When a contest QSO is logged or edited, the VP value saved in the contest table is not the one entered for that contact. The stored VP, and any scoring built on it, should match what the operator typed for that QSO.

In SqliteData, both the insert routine and the update routine build their command from the record parameter rec: TenTen, EPC, P070, Points and the rest. The VP parameter alone reads rc.vp. It is unclear what rc refers to, but it is not the record being written, so the VP column probably gets a stale or unrelated value, or nothing useful. The fix is to read rec.vp in both places, which matches every neighbouring parameter. I considered adding a separate assignment or a helper, but that would hide a plain typo. The WHERE clause that keys the update on pkey needs no change.

I should still check the rest of the file and its callers for other uses of rc. A test should log a DX contact with VP set to 5 and read back the vp column for that callsign. It should also check that a second contact's points are unaffected.